In the optimization control, when I edit a start or end index or an upscale factor on a grid, the dims and saved settings don't update unless the optimized cell count also changes. An edit that leaves the count the same, such as shifting a range, is lost or shows stale dims. Every such edit should refresh the dims and be saved.

Today the refresh is driven by one observable, NCellsOptimized. It is filtered on GridId != null and then calls UpdateDims and WriteToStorage. Many edits leave that count unchanged. Shifting a range by one keeps its length, and swapping factors between axes can keep the product. Since WhenAnyValue emits only on a change after its initial value, none of those edits reach storage, and the dims go stale. The existing comment even describes this limit as intended, but it is the cause of the bug.

I'll merge WhenAnyValue streams for StartI/J/K, EndI/J/K and UpscaleI/J/K, keep the GridId filter, and fix the comment. I prefer watching the inputs directly over deriving some composite key, because any input change should persist. One catch is that WhenAnyValue emits its current value on subscribe. With GridId set, that means nine initial calls, and the Original* subscriptions above will also trigger writes. That is probably harmless but worth a look. A test should set GridId, change StartI and EndI by the same amount, and assert that storage holds the new values.